Several report pages copy an already-built survey string into a second local variable that is used only once, when the "surveylist" report parameter is added. Drop these needless aliases so the code reads more plainly. The rendered reports must stay exactly the same.

In this page the code builds Surveylist earlier. Then it assigns that string to a local named Indiasurvey. Nothing reads or changes Indiasurvey except the single ReportParameter("surveylist", ...) call. The alias adds nothing, and its unclear name makes a reader wonder whether it holds something different. I plan to delete the declaration and pass Surveylist straight to the parameter. Since a string copy is only a second reference, the value handed to the report stays the same.

The same pattern shows up in the sibling report pages (survey_no, pin_record, survey, surveyList). It also appears in shared helpers, where a DataTable alias such as dt1 or dt points to list, and where filedelete copies dir into directory. I'll clean those up together so the style stays consistent. I'm not changing behaviour, so there is nothing new to test. A quick render of each report, checking that the survey list text is unchanged, should be enough.